The Game7 tests build the Game7 screen's scene layout by hand: the four data pages, the history page's two scroll views, and the row templates with their button and text fields. That layout is already described in the shared screen setup, so there are now two copies that can drift apart. If the scene description changes and only one copy is updated, the tests can quietly check a screen the game never shows. The tests should take the layout from the single shared description and only look up the parts they inspect.

Right now StartScreen in Game7Tests creates a UIGame7Root and finds its mDataBase. It then creates the payout, statistic, history and limit pages under it. For each of H and V it wraps mContent in a Viewport inside a ScrollRect, and gives mItemPrefab a Button and the five text_ children before deactivating it. Screens.StartGame7 already does this same construction, in the same order, with the comment that the payout page comes before the limit page. But it is private, returns nothing, and Screens itself is not public, so the test cannot reuse it and keeps its own copy.

I'll make Screens and StartGame7 public and have StartGame7 return the pages transform. The test can then find "payout", "statistic", "history" and "limit" by name, and take UIGame7DataHistory from the history object. The other option was to pass out every page as an out parameter or a small result type. That would widen the interface for something the names already give, since the objects are created with exactly those names. Returning the parent keeps the shared helper as the single place that knows the layout.

Ordering needs care. The test still resets UnityHost, queues the room-enter message and runs one frame before building the screen. Then it sets the statistic text to "x", reads UIGame7DataBase from db, and runs the next frame. All of that stays as it is, so Start and MyStart still see the same hierarchy. Any other callers of StartGame7 probably ignore the new return value, but I should check them. The existing Game7 tests should pass unchanged. That shows the shared layout matches what the tests expect, including page order and the inactive row templates.